Layer masks for physics queries are defined in more than one place: some code uses `Layers.ENEMY` and `Layers.TERRAIN`, and other code uses `GameConstants.ENEMY_LAYER_MASK`. The spawn manager and the combat code should all read their enemy and ground masks from one shared source. That way the masks cannot drift apart when layers are rearranged.

The spawn manager makes three layer-masked physics queries. Two of them check for overlapping enemies with a 1-unit OverlapSphere before spawning: one in the wave path, which skips the enemy, and one in the crowd path, which returns before decrementing. The third casts a 10-unit downward ray to reject flying areas. These queries use `Layers.ENEMY` and `Layers.TERRAIN`. Elsewhere, the combat range helpers default to `GameConstants.ENEMY_LAYER_MASK`. Having two definitions of the enemy mask means editing one can silently break the other. I'm switching every call site to the `LayerMaskConstants` enum, using ENEMY and GROUND. Because the physics API takes an int, each use casts with `(int)`. Only the mask source changes. The spawn-skip and retry behaviour stays exactly as it is.

I'm doing the whole sweep together: the CombatEnemyUtil defaults, Flama, the dynamite triggers, Fortrex and FearEffect. A leftover reference to the old constants would keep the duplication alive. The enum values must be bit masks, not layer indices. Otherwise `1 << layer & mask` in the dynamite breaks. I still need to check that GROUND covers everything TERRAIN did. A test should confirm that spawning is still blocked over enemies and rejected where there is no ground beneath.